The reader method that decodes a one-byte boolean is named IsReady. That reads like a status query, not a stream read, so call sites such as EnableMin = f.IsReady() are confusing. It should be renamed across the reader interface, its implementation, every caller and the tests, with behaviour unchanged.

Today IValueReader exposes bool IsReady(), and the binary implementation returns this.Reader.ReadByte() == 1. Each call consumes one byte and yields true only for the value 1. In this file the min/max range setting reads EnableMin, EnableMax and Loop this way, each followed by a FileFormat.WriteChunkHeader log. The name hides that a byte is read at all, which makes the field order hard to follow. I rename the method to ReadBool to match ReadByte, ReadShort and ReadInt, and I leave its body alone, so bytes 0 and 2 still decode as false.

The rename has to cover the interface declaration, the implementation and every caller at once, or the build breaks. Callers include command flags, MultiSelect, Inverted, the variable type check and the visibility fields, and there are probably more elsewhere that still need a look. Read order and byte consumption stay exactly the same. The existing test on byte values 1, 0 and 2 should be switched to the new name and still assert true, false, false.